The smart card class misbehaves in several ways. Reader attribute identifiers come out wrong, so attribute queries ask for the wrong values. A card that was never introduced to the system fails obscurely when its identifier is read, instead of failing clearly as an unknown card. A constructor that throws leaves the card subscribed to the manager's reader events. Card names are read even when listing them fails. Certificate enumeration breaks on a certificate it cannot decode. Some failure codes raise a null-reference error instead of a real exception. Each of these should report or behave correctly.

SCardAttrValue shifts the attribute class left by 17 and ORs in the value, and its comment gives class 7 with 0x0100 as 0xE0100. Attribute identifiers put the class in the bits starting at bit 16, so class 7 with 0x0100 should be 0x70100. The shift is off by one bit, so every property built on it, VENDOR_NAME among them, asks for an identifier that does not exist. I change the shift to 16 and correct the comment's example to match.

The constructor subscribes Manager_ReaderStateChanged to Manager.ReaderStateChanged before it calls Connect and lists the card names. If anything in that block throws, the caller never gets an object and so never disposes it, but the manager still holds the handler. I move the subscription to the very end of the constructor, after the connection block has finished. Dispose probably unsubscribes the same stored handler, and keeping it in _SmartcardReaderStateChangeHandler keeps that working, but I still need to check that Dispose copes with a null handler if it can ever run on a half-built instance.

Inside that block the second ListCards call stores its result in resultCode, but the test after it reads _LastResultCode, which holds the outcome of the earlier size query. When the second call fails, the code still parses csNames as a multi-string. The right check is resultCode against SCARD_S_SUCCESS. I leave the rest of the block alone, including the FreeHGlobal of ptrAtr.

The CardIdentifier getter reads the identifier through a crypto context built by EstablishCryptoContextByCardInfo. For a card the system does not know, there is probably no provider to build one from, so the failure surfaces from deep in the crypto calls. When nothing is cached yet and IsIntroduced is false, I throw UnknownSmartCardException naming the reader instead. An identifier that is already cached is still returned without a context, because the new check runs only when _CardIdentifier is null.

In certificate enumeration, a failed CertCreateCertificateContext currently leaves cStruct at its defaults. The code then still builds a byte array from cbCertEncoded and calls Marshal.Copy on a zero pointer. I move the copy, the X509SmartCardCertificate2 construction and the list add inside the non-zero branch, so an undecodable certificate is skipped and the rest are still returned. Skipping fits better than throwing, because one bad blob should not hide the other certificates on the card. In the identifier-reading path, Marshal.GetExceptionForHR returns null for a code that is not a failure HRESULT, and throw null becomes a NullReferenceException. I fall back to a Win32Exception built from the same code, and ERROR_NO_MORE_ITEMS still leaves the result null.

Other files need matching fixes. NTE_PROV_TYPE_NO_MATCH moves to 0x8009001B. DeleteKeyset and MachineKeyset were written as decimal-looking hex, and become 0x10 and 0x20. CRYPT_KEY_PROV_INFO needs a sequential, Unicode layout so its strings go to native code as wide strings. GetCryptoServiceProviderByCardName should return null when the size query fails. On the manager side, the monitoring loop pauses after a failed pass, retries a local context it could not re-establish, and closes that context when it ends. A test should pin down that an unknown card name yields null from the provider lookup. It should also check that the next manager works after a Dispose on a UI thread whose posted callbacks never run. If I can fake it, it should assert that a throwing card constructor leaves no handler on the manager, and that SCardAttrValue(7, 0x0100) equals 0x70100.